When the player taps the Magnet booster twice in quick succession on a hammer card, the second tap spends another magnet on the same hammer. Only one magnet should be spent per hammer. A tap made while the magnet is still working should do nothing. Also, a later use of the magnet should show the magnet sprite fully opaque again, not still faded from the last use.

Today the magnet branch in LevelBooster finds the first card whose Obstacle is "hammer". It activates MagnetUsing, moves it with DOMove over 0.3f, and lifts the card. Nothing blocks a new tap while that animation is running, so a second tap picks the same hammer again and spends another magnet. The sprite also keeps whatever alpha the previous use's fade-out left on it. I plan to set CannotUseTick to 3.4f when the magnet starts, since the booster probably already uses that guard. The window should cover the wobble and the lift. I'll also reset the tk2dSprite color to Color.white when MagnetUsing is activated. I should check that CannotUseTick blocks every path into this use branch. I also need to check that 3.4f really outlasts the lift animation.

The test should start with two magnets and tap twice 0.5 s apart. It should then find exactly one magnet spent, with the hammer card lifted to z of -100 and no card on top of it. A third tap after the lockout then works. After one second the sprite's alpha is 1. After the full wait the count reaches 0, and clicking the card clears its obstacle.